The rename from Valdenia to SnapTray is only half done. Some files already live under the SnapTray namespaces, but the app controller and the program entry point still declare and import Valdenia ones, so the projects no longer agree and the build breaks. Please finish moving the remaining code to SnapTray. Files that use path and file helpers should also compile without depending on implicit imports. Nothing should change for users.

AppController still declares namespace Valdenia. It imports Valdenia.Core, Valdenia.Capture, Valdenia.UI, Valdenia.Native and Valdenia.Licensing. OpenTextTools builds its window through the fully qualified Valdenia.Intelligence.TextToolsWindow. Other files already declare SnapTray.Core and import SnapTray.UI, so those Valdenia namespaces probably no longer exist. I could add aliases or a global using that maps the old names, but that keeps two names for the same code. Renaming the namespace and the imports outright, including the fully qualified TextToolsWindow reference, is cleaner. Program needs the same treatment. Any remaining Valdenia-qualified names in the files not yet touched still need a look.

The Path and File calls probably compile today only through an implicit System.IO import that the project may no longer supply. So I add an explicit using System.IO at the top of AppController and the other files that need it, rather than a shared global-usings file that hides the dependency. This is a namespace change, not a storage change. The data-folder strings in Program, including "Valdenia.Test" for test mode and "SnapTray.Desktop", pick where user data lives, so I leave them as they are. A test should check that the solution builds and that TextToolsWindow resolves under SnapTray.Intelligence. It should also fail if any Valdenia namespace or using directive comes back, while still allowing string literals.